The settings screen's player-code request still checks responses against the old result codes. It needs to follow the current protocol, where success and failure are separate from the error reason. A successful reply should show the code, and a server-busy reply should show the busy hint.

Right now the callback to SendGetPlayerCode compares resposne.resultCode against ResultCode.Success and then against ResultCode.ERROR_SERVER_BUSY. The protocol has changed. NetworkSendManager's own CheckResponse now tests resultCode against ResultCode.Succeed. Its class comment says an unreachable request without a failCallBack comes back as a Failure response whose errorCode is ServerBusy. So resultCode only says succeed or fail, and the reason for a failure is in errorCode. The old names no longer match the protocol. The success branch has to compare against Succeed, and the busy branch has to read errorCode against ErrorCode.ServerBusy.

I could test resultCode for Failure instead. That would show the busy hint for every failure, including ones where the server answered with some other error, so I key the hint on the error reason.

The call sites in other panels, such as PlayerNameInputPanel, UDPMain and MenuPanel, already move to Succeed. I still need to check that UICamera.ignoreAllEvents is reset on each branch, since it is set before the request goes out.

A test should pin down three cases. A success fills playerCodeValue. A ServerBusy failure shows text 1007142. Any other error code does not show that text.